The object state enum used when saving collections is inconsistent. Its verbs, Insert, Update and Delete, read like actions instead of states. The state after a save is called NoAction in some managers, Clean in the cart and AllProcessingComplete in departments. Callers should describe every object with one clear set of states: Added, Modified, Removed and Unchanged. Every manager, including the CC gateways one, should save and reset state the same way.

The save loop in WC_CCGatewaysManager forces any object with a CCGatewayID of 0 to the insert state, whatever state the caller set. It then picks Insert, Update or Delete for each object based on its ObjectCollectionState. After the transaction commits, it sets every object to NoAction. Some other managers do the same thing but end in Clean or AllProcessingComplete. So the same end state has three names, and a caller cannot tell which one to check. I am moving this manager, and the others that share the pattern, onto Added, Modified, Removed and Unchanged. I am not adding per-manager aliases, because aliases would keep the ambiguity alive.

The logic itself stays the same. An ID of 0 still overrides the state, even a delete. The reset to Unchanged still runs only after Commit, so a failed save keeps each object's state for a retry. Anything else that sets or reads these members needs a look: callers marking objects dirty, comments that still say NoAction or Clean, and any place the numeric enum value might be stored. A test should check three things. Each state should map to the matching Insert, Update or Delete call. An object with ID 0 marked Removed should still be inserted. All objects should be Unchanged after a successful commit and keep their original state after a rollback.